When the director settles into the state where varValue is 0 (greyed-out colour, no motion blur), the scene switches the lights the wrong way round: the flickering light comes on and the still light goes off. That state should show the steady still light, with the flicker kept out of it.

Every frame in the varValue-0 branch, Director lerps saturation toward -100, hueShift toward -126 and the motion blur shutter angle toward 0. It then activates flickeringLight and deactivates stillLight. The look is muted and calm, but the lighting is the restless one. The two SetActive calls simply have their flags inverted. So the fix is to swap them, leaving the colour grading, motion blur and log line in that branch untouched. I don't want to restructure the branch or move light handling elsewhere. PointerCollision also holds references to both lights and probably toggles them on contact. Whether its choices agree with the director's, or fight it frame to frame, still needs a look.

A test should drive the scene into the varValue-0 state and play a few frames. It should then assert that stillLight is active and flickeringLight is inactive. It should also check that this holds steady across consecutive frames rather than flipping back.